Calibrating the low current scales (I4 to I6) reads with the sense resistor still in its normal state, because the low current flag passed to the read routine is ignored. The second heat sink scale also reads the first thermistor. Both produce wrong calibration readings and should be fixed.

Read takes an enterLowCurrentScale parameter, and the I4 case passes true for it, yet nothing in Read acts on it. The comment there even says so. As a result the I4 to I6 scales take their readings without the sense resistor being switched to the low current state. The fix belongs inside Read: after the setup block and before the repeat loop starts, check the flag and call EnterLowCurrentScale(). That way the switch happens once per reading, before the first repetition. Doing it in each case label would duplicate the call and would be easy to miss for I5 and I6. The I4 comment then needs rewording to match the new behaviour.

Separately, HEAT_SINK_TEMP_2 calls ReadHeatSinkThermistor with index 0, the same as the first scale, so it never reads the second sensor. It should pass index 1. Tests should check two things: that low current reads trigger the resistor switch before sampling, and that each heat sink scale reads its own thermistor. It probably also needs a look whether anything restores the normal current state after a low current read.